The crypto class in lornerex.App cannot be used in our .NET Framework 4.8 build. It relies on APIs that only exist in newer .NET: the browser check, one-shot hashing and HMAC, static random bytes, static PBKDF2, fixed-time comparison, hex conversion, RSA SubjectPublicKeyInfo/PKCS#8 key import, and the char overload of string.Join. We need the same class to compile and run on 4.8. Its results must stay byte-for-byte identical, so that data encrypted, hashed, signed or password-hashed by one build still works with the other.

Today the class calls several APIs from newer .NET directly. IsSupported and ThrowIfBrowser use OperatingSystem.IsBrowser. Encryption gets salt and IV, and the password-hash routine gets salt, from RandomNumberGenerator.GetBytes, and both derive the key with Rfc2898DeriveBytes.Pbkdf2. Decryption checks the HMAC, and password verification compares keys, both through CryptographicOperations.FixedTimeEquals. Sha1ToHex uses SHA1.HashData and Convert.ToHexString. The Base64 SHA1 helper, Sha256Async, HmacSha256Async and ComputeHmac use the static HashData methods. The RSA verify and sign paths call rsa.ImportSubjectPublicKeyInfo and rsa.ImportPkcs8PrivateKey. One method ends with string.Join('.', values). None of these exist on .NET Framework 4.8, so the file does not build there.

I could wrap every call site in conditional compilation, but that would double the size of each crypto routine and make the logic hard to read. Instead I want one internal static helper in the same namespace. It will expose small methods with the same meaning, and each call site changes to a single call into it. The 4.8 versions use the classic forms. GetBytes fills a buffer from RandomNumberGenerator.Create(). PBKDF2 uses the Rfc2898DeriveBytes constructor that takes a HashAlgorithmName, and hashing uses Create()/ComputeHash or new HMACSHA256(key). Hex output comes from BitConverter.ToString with the dashes removed. Like Convert.ToHexString, that gives uppercase hex, so Sha1ToHex strings should not change. The string.Join case needs no helper; passing "." as a string uses an overload that 4.8 already has.

The browser check needs care. On 4.8 the helper simply returns false, so IsSupported becomes true and ThrowIfBrowser never throws there. That is correct for a desktop framework. But if this file is also compiled for a target where the browser check matters, the unconditional false would hide it. I still need to look at which targets build this file.

The fixed-time comparison has to do what the existing comments say: take the same time wherever the bytes differ. The replacement ORs together the XOR of every byte pair and only tests the result at the end, so it never stops early. Arrays of different lengths return false straight away, which matches the shape of the call sites: the HMAC lengths come from one hash size, and the password key and stored key are both KeySize. The RSA import is the hardest part. Framework 4.8 has ImportParameters but no DER import, so the helper must read SubjectPublicKeyInfo and PKCS#8 itself. It has to handle long-form DER lengths, skip the unused-bits byte of the BIT STRING, and remove leading zero bytes from INTEGERs. Most likely the private-key fields also need padding to the sizes ImportParameters expects. The calls to RSA.Create, VerifyData and SignData stay as they are.

What matters is that nothing stored changes format. The layout of salt, IV and cipher, the iteration count, the key size and the HMAC placement all stay the same. The helper only has to produce the same bytes the newer APIs produced. Any mismatch in PBKDF2 or HMAC would make existing encrypted blobs and stored password hashes unreadable.

Tests should decrypt data encrypted by the newer build and encrypt data that the newer build can decrypt. They should check PBKDF2, SHA-1, SHA-256 and HMAC-SHA256 against published test vectors, and confirm Sha1ToHex stays uppercase hex with no separators. They should run password hash and verify both ways. For RSA, they should sign with a PKCS#8 key and verify with the matching SPKI key, including a modulus whose DER INTEGER has a leading zero byte. The fixed-time comparison needs cases for equal arrays, arrays that differ only in the last byte, and arrays of different lengths. The dot-joined output should come out unchanged.